Every redraw of the line layer on this form creates a new drawing surface and never releases it. On a form that redraws often, GDI handles pile up until the form is closed. Each surface should be released once it is replaced, and again when the form is disposed.

Right now the redraw code builds a new LinePath on every pass and hands it this.CreateGraphics() inline. Nothing keeps a reference to that Graphics, so nothing ever calls Dispose on it. Each redraw leaks one device context until the finalizer eventually gets to it. That is bad for a routine that runs on every repaint, because GDI handles are a limited per-process resource. The fix is to keep the Graphics in a field, gLine. Before creating a fresh one, I dispose the previous one. I also dispose it in the form's Dispose(bool) inside the disposing branch next to components.

I'm not wrapping each redraw in a using block. LinePath holds on to the Graphics after construction and may still draw with it later, in other code that touches linepath. So the surface has to stay alive until it is replaced. The null checks cover the first redraw and a form disposed before any redraw has happened. A test should redraw many times and check that the GDI object count stays flat, then dispose the form and confirm nothing throws.